Config keys read from a git config file come out wrong when the subsection has capitals. For "[remote "Origin"]" with a url line, we report "remote.origin.url", but git reports "remote.Origin.url". The section and key names should still be lowercased, but the subsection should keep its case. Then the names match git's output and lookups by exact name work.

Right now the parser builds the section string from the header, either "name" or "name.sub", exactly as written. It then lowercases the whole "section.key" string when it adds the entry. That is where the subsection loses its case, as the comment there says keys are lowercased whole. Git treats section and key names as case-insensitive and prints them lowercased, but subsection names are case-sensitive. So I lowercase group 1 of the header match when setting `section`, lowercase only the trimmed key name, and join them without lowercasing the result again. Lowercasing the whole string and then trying to restore the subsection would be clumsier. Values keep their current handling: trimmed, with the double quotes stripped.

The same parser logic also lives in a second place in GitKit, written in a slightly different style. It needs the identical fix, and its comment needs updating, so the two don't drift apart. Tests should pin three things. A mixed-case subsection comes back verbatim. Mixed-case section and key names come back lowercased. A bare "[Core]" header gives "core.*" keys.